With the Endless Recursion card, a Star Assembler running a recipe with only one input still eats that input and reports that free recipe cycles are unavailable. Such recipes should run for free like any other recipe, so the card behaves consistently.

I think the Endless Recursion handling for the Star Assembler assumes a recipe has more than one input. For a single-input recipe like recipe 1 (1001 into 6001) it probably can't find anything to waive. It then falls back to normal consumption and logs "free recipe cycles unavailable". That log text is one thing I can check in a test. I still need to read the free-cycle path to find the exact condition that rules out one-input recipes. I'll relax that condition rather than special-case recipe 1, so any recipe with at least one input qualifies.

The test should build the normal baseline first, with goliath taken and the recipe picked on star 0. There, 2 of item 1001 are consumed and 1 of item 6001 is made. After taking endless_recursion and refilling 1001 to 2, the assembler should leave 1001 at 2, and the 6001 count should keep rising. The log message must never appear.